The archive management code refers to the database type and accounting-system enums only by the short name `Context`, and in other places uses short names like `Fibu` and `Archiv` for namespaces. As the solution stands now, these short names probably no longer resolve to the intended types, or have become ambiguous, so the build breaks or binds to the wrong thing. I want every such reference to point clearly at the `Dralalio.Context` enums, and at the `UAManagement.Fibu` and archive types. Behaviour should stay exactly the same for all callers. Only the name binding should change.

In the folder management code, every public and private entry point listed below except `BuildMandantAROInfo` takes its database flavour as `Context.DBType`, and many also take the accounting system as `Context.FIBU`. That covers the two `Import` overloads, `AnalyseNewOrdner`, both `Create` overloads, both `Delete` overloads, the rename helpers, `BuildMandantAROInfo`, `CreateBasisFolder`, `CreateMandantFolder`, the sync methods and the `DeleteAllBasisordnerFrom…` helpers. Inside the bodies the same short name appears again. There are `dbType == Context.DBType.MSSQL` branches that pick between two SQL dialects, the `fibu == Context.FIBU.WAC && iKanzlei == -1` check for the "Kanzlei" description, and the switch over `FIBU` values that picks `Feld.AddDatevFields`, `AddDorrinexFields`, `AddAdataFields` or `AddWACFields`.

The trouble is that the code lives in `UAManagement.Archiv`, and the compiler resolves the bare `Context` by walking out through the enclosing namespaces before it looks at imports. Once anything named `Context` is reachable closer in, the bare name stops meaning `Dralalio.Context`, or it becomes ambiguous. The sibling files show the same pattern. Code in `Dralalio.UACommonUD` writes `Fibu.PersonenKonto`, and that probably now collides with some other `Fibu`. In `UAManagement.FENSAREX`, `Archiv.OrdnerInfo` probably binds to something other than the namespace, since `Archiv` is also a class name in that namespace. I still need to confirm which new symbol causes each clash, but the fix works the same either way.

I could add a using alias such as `using Context = Dralalio.Context;` at the top of each file. That is shorter, but it keeps a local name `Context` in play, and that name could collide again with the very symbol that caused the problem. I could also use `global::` everywhere, which is noisy. Writing out `Dralalio.Context.DBType` and `Dralalio.Context.FIBU` in full is explicit and only touches the reference sites. It also reads the same way in every file. So I am doing that here, qualifying `Fibu` as `UAManagement.Fibu` in the UACommonUD code, and letting `OrdnerInfo` bind through the existing imports in FENSAREX.

This change must not alter behaviour. It relies on `Dralalio.Context.DBType` and `Dralalio.Context.FIBU` being the very types the short names used to bind to. I will check that before relying on it, because a lookalike enum would silently change which `case` matches. Enum members stay compile-time constants under full qualification, so the `case` labels in the two switch statements remain valid. The default parameter values such as `bAutoAdminRights = true` and `bCheckForFieldTypeMismatch = true` are untouched. The signatures keep the same parameter types, so callers that pass these enums need no edits, as long as they qualify the names correctly on their own side.

The same edit is needed wherever the short name appears. That includes the archive-level `Import`, `AnalyseNewArchiv`, `Create` and both `Delete` overloads, and the Wawi code that checks `ctx.DbType` against MSSQL. It also covers the UACommonUD calls to `PersonenKonto.GetById`, `PersonenKonto.Update`, `UKNR.Exists` and `new Sys_Konten_VorschlagInfo()`, and the FENSAREX `SetFolderRightToUser` signature. Other files probably need the same treatment, so I will let the compiler list every remaining site rather than guess.

The main check is that the whole solution builds without ambiguity errors. After that, a test should confirm that the MSSQL branch is still taken for an MSSQL `dbType`. It should also confirm that each `FIBU` value still dispatches to the same `Feld.Add…Fields` method, with INTEGRA still going to the Dorrinex fields. Finally, it should confirm that `BuildMandantAROInfo` still yields "Kanzlei" for WAC when `iKanzlei` is -1.